In BuildingInteractionController, the handler Game_Controller_User_Experience_CurrentLevel is unsubscribed from the wrong event, so it stays attached to the player's level change after the building buying window is closed or updated. The cleanup should detach it from the event it is actually listening to. This avoids leaked or repeated callbacks.

Two places in the controller try to detach Game_Controller_User_Experience_CurrentLevel: the handler that updates an active BuildingBuyingInfoWindowController, and the window teardown path that also removes Window_OnBuyingBuildingClicked from BuildingBuyRequested. Both currently remove it from Experience.LevelChanged. The handler's name points at CurrentLevel, and the subscription side probably attaches it to CurrentLevel.ValueChanged, though that still needs a look. If so, removing from LevelChanged silently does nothing, and the handler keeps firing after the window goes away. Repeated opens would then stack subscriptions. The fix is to unsubscribe from CurrentLevel.ValueChanged in both places so they match the subscription.

I won't switch the subscription over to LevelChanged, because the handler's signature presumably fits ValueChanged's delegate. I need to check that the subscribe site really uses CurrentLevel.ValueChanged, and look for any other stale LevelChanged removals. A test should open and close the window, change the level, and confirm the handler is not called.